The complement builders check SAT catalogue keys (colonia, localidad, municipio, estado, país, código postal, residencia fiscal and others) through a catalogue checker, but the code calls it by two different names depending on the file. The checks also do not account for when a key is in force. A key should count as valid only if the SAT catalogue had it in force on the voucher's date, read from the catalogue database. Every builder should use the same catalogue lookup, so that a retired or not-yet-valid key is rejected the same way everywhere.

In this file every catalogue check has the same shape: it calls `catalogValidator.Contains` with a `CatalogChecker.Catalogs` member and the value, and throws an `ArgumentException` built from `errSAT_701_YYY` and `errSAT_701_XXX` when the answer is false. That covers `c_Colonia`, `c_Localidad`, `c_Municipio`, `c_Estado`, `c_Pais` (for the domicile, the residencia fiscal and the receptor's country) and `c_CodigoPostal`. Other builders do the same kind of check through `ValidaExisteClave` or `Contains`, so one concept goes by two names. Nothing at the call site says which date the key must be valid on.

The checker I am putting in its place answers one question through `ExistsInCatalog(catalog, key)`. It counts rows in the `catalogo` table where the SAT catalogue name and key match, `inicio_vigencia <= @fecha`, and `fin_vigencia` is either null or `>= @fecha`. The date is the one passed to the constructor, truncated to `.Date`. The enum member maps to the SAT name through `SatName`. Members that already start with `c_`, which covers every catalogue used in this file, map to themselves; a few irregular ones come from the small `SatNames` table. With that in place, the call sites only need to call the new method. The catalogue enum members, the conditions around each call and the exceptions thrown all stay the same.

I could keep `Contains` as a thin alias and leave the call sites alone. That would keep two names alive for one lookup, and `Contains` reads like a plain membership test with no date involved. Renaming every caller to `ExistsInCatalog`, here and in the other complement files, keeps a single entry point and makes the date dependence visible in the type. It also means that any caller I miss fails to compile instead of silently doing something different.

`ExistsInCatalog` returns false for a null or empty key, so the edge cases need a look. Colonia, localidad and municipio are optional and are already guarded by `!string.IsNullOrEmpty`, so an empty value still skips the lookup. Estado, país, código postal and residencia fiscal each have an earlier format check that throws `errSAT_708` or `errSAT_40008`. Any value that reaches the lookup goes through the new date-aware query. Because of the window, a key whose `fin_vigencia` is before the voucher date, or whose `inicio_vigencia` is after it, is now rejected. That is the intended change in behaviour, and it matters most for código postal and municipio, which SAT revises.

This only works if `catalogValidator` is built with a connection string and the voucher date. I still need to check where each builder constructs it and make sure the date passed is the voucher's, not today's. I also need to confirm that no remaining `Contains` or `ValidaExisteClave` calls are left in the files not yet touched. The nómina files also use `tipoDeducc`, `tipoHoras` and others, so their mapping through `SatName` needs checking against the seed data.

Tests should use a seeded catalogue and cover a key in force on the voucher date, which passes. They should check that a key whose `fin_vigencia` is the day before is rejected and one whose `inicio_vigencia` is the day after is rejected. `fin_vigencia` equal to the voucher date should pass, and a null `fin_vigencia` should count as open-ended. A time component on the voucher date should not change the result. Tests should also assert that an empty optional colonia, localidad or municipio is still accepted without a lookup. Finally, an unknown país in the receptor domicile should still produce the same `ArgumentException` as before.